The game tests fill text boxes by setting their Text property directly, so they never check that keystrokes reach a focused box, or that a screen with focus keeps keys from the character. Tests should type text the way a player does, with real key presses. Where typing cannot be used yet, the gap should be marked.

The tests currently write straight into controls: the chat box, the console input, the Save As dialog and the faction tag box all get their Text set, and some dialogs are answered by calling PressButton. That skips focus and input routing entirely, so a bug where a focused screen lets movement keys through to the character would go unnoticed. I'll add a shared helper on InGameScreensTests that taps one key per character. It holds Shift for capitals and '!' and maps '\b' to Backspace, so Save As can erase the prefilled world name before typing the new one. I'll then switch every box that already has focus over to it.

The handbook search here is different. Its MySearchBox probably doesn't have focus when the screen opens, and typing into it would need a click first. So I'm keeping the direct Text assignment and marking it with a "TODO click to focus" comment rather than faking focus. The same goes for the other unfocused boxes. A new test should pin down focus routing: "wow" typed into chat lands in its box, W with the inventory open leaves the character in place, and after closing the inventory it moves.